The sound toggle button reads and writes the "SoundSettings" preference as raw 0 and 1, and nothing says which value means on. Other scripts that check this setting have to repeat the same unexplained numbers and could drift out of step. The on and off states should be named in one shared place. Stored values and behaviour should stay exactly as they are.

Right now SoundBt treats a stored 0 as "sound on" and 1 as "sound off". The default passed to GetInt is also 0, so a fresh install starts with sound on. Start compares against 0, and ClickSoundBt compares against 0 and writes 0 or 1. The only hint about meaning is the ON/OFF comments. Across the project I'm replacing magic numbers with named values: the score-server id in SendScore, the star points in Player, the dialog speed in ShopDialog. This script gets the same treatment. I'll add on/off constants to the shared Define class, not to SoundBt itself, because whatever else reads "SoundSettings" (probably SoundManager) should use the same names. That needs a look.

The key point is that the numbers must not change. Define's on value has to stay 0 and its off value has to stay 1, or players' saved preferences flip. The GetInt default must be the on constant, so first launch still plays BGM. The preference key string stays a literal here. A test should check that an empty PlayerPrefs shows the on sprite and starts BGM, and that each click alternates the stored value between 1 and 0 while stopping and restarting BGM.